In the inventory grid, the spell-mode highlight logic only runs in a game mode that no longer matches how the rest of the project names single-player play. Clicking a grid cell also queues a UI action id inconsistent with other menus. The fix should make single-player highlighting and click-to-submit behave consistently across controllers.

When a selection changes in GridViewController, the cell is refreshed with the P1/P2 selection flags. Then, only if the game mode equals GameMode.Combat, the spell-mode highlight is updated from the panel that GetCharacterViewController(0) returns. Other controllers, such as the inventory view, vibration, chest, interactable and checkpoint triggers and camera bounds, are converging on GameMode.SinglePlayer for the one-player case. The existing comment already ties this state to the panel from GetCharacterViewController(0), which is a single-player concern. So I'm switching the check to GameMode.SinglePlayer and rewording the comment so it no longer says Combat.

Submit currently queues UIInputActions.A. The upgrade grid now queues InputActionType.Submit, a shared constant that maps to PlayerAction.Select and is read as UIInputActions.Submit for the given player. I'll use that here too, so a cell click takes the same path as the submit button press. A test should check two things. In single-player mode, selecting a cell updates the highlight. A click for either player id produces the Submit action for that player.